The managed weak-reference wrapper for LightDistribution can only be released today. It cannot be pointed at a native object, nor asked whether its target is still alive, nor used to get the target with checks. Callers need to link the wrapper to a LightDistribution (or to nothing), to replace an existing link without leaking the old one, to find out whether the linked object still exists, and to get the object only after both the link and the object pass validation. The same ability is wanted across the sibling weak-reference wrappers.

Right now this wrapper holds m_weakPtr, a NativeHandleW pointer, and has a deleteWeakPointer routine. That routine's comment says it destroys the handle at most once, clearing the pointer in a finally. Nothing creates or reads the link, so the wrapper is a shell. I'm adding three members that match the same trio I'm putting on the LevelAssociationCell, DimensionGeometryOptions, Leader and FormaConnectedClientOptions wrappers, so all of them behave the same way.

For assign, I call deleteWeakPointer first so any old link is freed before it's replaced. Then I allocate 8 bytes through Module1.@new. If that allocation isn't null, I resolve pObject through Module1.ukj, or use null when pObject is null, and bind it with Module1.ukk on the handle cast to ProxyLink. A flag set at the end of the try lets the finally free the 8-byte block with Module1.delete if binding throws. That keeps the throwing path from leaking and from storing a half-built handle. m_weakPtr is only written after that. A null allocation leaves m_weakPtr null. I'd rather keep this explicit shape than some shared generic helper, because the handle and target types differ for each wrapper and the siblings use this same form.

getValidPtr calls validateManagedInstance on the handle, resolves the target through uki, then calls validateNativeInstance on the result. isValid short-circuits on a null m_weakPtr before calling uki, so an empty wrapper reports false without touching native code. Both methods call GC.KeepAlive(this) so the finalizer can't run during the native call. Tests should cover these cases:
- assign(null) gives isValid false.
- Assigning a live object gives true.
- Reassigning frees the prior handle exactly once.
- isValid turns false once the target dies.
- getValidPtr rejects an empty wrapper through the validation calls.